When the test host starts the app, it inherits whatever Simulator setting an earlier test or run left saved. A test that taps the Simulator switch can then turn it off instead of on. Every start should begin with the Simulator off, as a fresh user sees it.

Right now the host's start routine stops any running AppViewModel. It then builds a throwaway BMSSettings over SettingsAndroid only to set PreferredDeviceSerial, and starts SplashActivity. The saved ShowSimulator value is never touched, so it carries over between tests. The new job tests start a session by waiting for Bluetooth discovery and then tapping Settings.ShowSimulator, and that tap is a toggle. If a previous test ended with the simulator on, the tap flips it the wrong way and the session never reaches a read BMS.

I'll keep the BMSSettings instance in a local and set both PreferredDeviceSerial and ShowSimulator = false before the app starts. That way the app reads a known state from its first moment. The app's startup path also has to change: when no device is connected after the welcome message, it calls EnableSimulator(false, …), and I'm switching its second argument to true. That probably also stores the off state, but that happens only after the welcome dialog. Resetting in the host is still needed so startup is predictable before then. A test should pin down that a fresh start is discovering over BLE, that one tap connects BMSSimulator, and that a second tap returns to DeviceConnectionBLEAndroid.